The EasyMobile demo scenes built in code have no sound object. DemoUtils.PlayButtonSound plays through that object, so pressing a demo button that plays its click sound before doing its job does not work as it does in the game. Every demo scene should carry the game scene's sound object. Then each demo button can play its sound and move between the demo scenes without errors.

Today DemoServices builds only the "EasyMobile" root, holding EM_Manager, Advertising and Notifications, and each demo scene adds a canvas with its controller and DemoUtils. DemoUtils.PlayButtonSound plays through the game's sound object, and no demo scene makes one, so calling it from a demo button fails. Every demo scene already gets its services through DemoServices, so that is the one place to fix it. I'll have DemoServices build the sound object first with the existing BuildSound helper, bind it with BindAll and activate it, and only then create the EasyMobile root. Reusing the game scene's builder keeps the object the same as in the game and avoids a second copy of that setup. I'll also update the file header and the summary comment to say the sound object comes first.

I still need to check how BuildSound behaves when a scene is loaded again, for example when going back to DemoHome, and whether a kept-across-loads copy could end up duplicated. The test should start fresh in DemoHome and, for each button (AdvertisingDemo, InAppPurchaseDemo, NotificationsDemo, SharingDemo, GoHome), call PlayButtonSound and then the button. It should assert the scene it lands in, noting that InAppPurchaseDemo lands in InAppPurchasingDemo, and assert that no exceptions were raised.